When the .NET 4 installer fails during launch, nothing verifies that the launcher offers a reboot and carries it out once the user accepts. We need coverage for this failure path: the launcher should report ".NET 4 installation failed", log that the user chose to reboot, issue a restart command, and exit with code 1.

The test class already drives the launcher through a `Launch` helper that takes a served directory and an `answerAfter` prompt text, and it reads logs through `AppFile`. Existing stubs include the installer program `DTISQLInstaller.exe` and a `shutdown` stub that writes to `shutdown.log`. I can reuse the installer stub as the .NET 4 client installer by copying it into the served path where the launcher probably downloads `dotNetFx40_Client_x86_x64.exe`. Because it writes no installation log, it stands in for an installer that failed, so no new stub is needed.

The test sets the failed-install prompt as the point where it answers. It then asserts three things: the exit code is 1, `MelviDor.log` contains "User selected to reboot", and the shutdown stub logged "shutdown /r /t 1". I delete `shutdown.log` first so a leftover file from an earlier test cannot make the check pass. I still need to confirm that the launcher really treats a missing install log as failure and returns 1 on the reboot path.